The offline app data code in Dazzle.Streaming carries temporary locals that add nothing. GetLocalVersion stores the offline app dictionary in a variable only to pass it straight on. The loop that fills each OfflineAppData copies every native string pointer (browser name, package location, initial app, friendly name) into its own IntPtr before marshalling it. This makes the code longer and harder to scan. It should read directly, with exactly the same behaviour, in line with the similar cleanup under way in the resource provider code.

Right now the single-argument GetLocalVersion calls GetOfflineAppData, keeps the result in a local named info, and then calls the three-argument overload with fromCache set to false. Further down, the loop over offline apps assigns offlineApp.pszBrowserName, pszPkgLocation, pszInitialApp and pszFriendlyName to separate IntPtr locals. Each local is read exactly once, by Marshal.PtrToStringUni, to set Rid (wrapped in a ustring), LocalPackageFolder, InitialApp and FriendlyName. None of these locals is used again, so they only add noise.

I will inline each of them. GetLocalVersion will pass GetOfflineAppData() straight to the overload, and each PtrToStringUni call will read the struct field directly. Evaluation order does not change. GetOfflineAppData still runs once, before the overload. Each field is still read once, and the assignments keep their order: Rid, LocalPackageFolder, the license fields, InitialApp, FriendlyName. Rid is still set before offlineApps.Add uses it as the key. A null pointer is handled by PtrToStringUni the same way whether it comes from a local or from the field, so null handling stays as it is. I am not wrapping the four conversions in a helper; each is now a single line, and a helper would be a new name for no gain.

Nothing else in this file has to change. The parallel edits in the resource provider code are of the same kind: dropping redundant parentheses around a cast, a Convert.ToString on a string, == true comparisons and single-use locals. No behaviour test is needed. The existing behaviour that matters is that GetLocalVersion returns the same version and that each OfflineAppData gets the same Rid, folder, initial app and friendly name, so current tests around these paths should keep passing unchanged.